The Voyager 2 card export writes operators to the card even when operators are not among the configured export resource types. When the export routine runs more than once on the same initialized exporter, the operator setup may also be written again. Operators should appear on the card only when the user selected them, and at most once per initialization. Separately, crop zone fields should carry the same boundary geometry already worked out for the field, not the crop zone's raw domain boundary, so exported field shapes stay consistent.

Right now the export path loops over items, calls AddRx for each prescription, and then calls AddOperators unconditionally. That ignores Configuration.ExportResourceTypes, so a user who exported only guidance or prescriptions still gets the SetupOperatorCollection filled. I'll gate the call on the Operator bit of mpnVRAExportResourceTypes. I'm using the same mask-and-compare form as a full flag check rather than HasFlag, which keeps this readable and avoids relying on how the enum is declared.

AddOperators is also not idempotent: it fills the card's operator collection every time it runs. If the export method is invoked several times between initializations, operators could be added more than once. Rather than have callers track this, I'll keep a private _operatorsAdded flag, reset it to false in the initialize method next to the unique name factories, and have AddOperators return early once it is set. Putting the guard inside the method means any future caller is covered too. A test should pin down that no operators are written when the Operator type is off, and that two export calls after one initialization give a single set of operators, while a fresh initialization allows them again.

For the crop zone branch, the Field is built from domain.Boundary?.Geometry even though a local geometry is probably already computed earlier in that method for the field. I'll pass geometry as mpnRegion instead. If that local is not a region the cast yields null, so I still need to check how Field handles a null boundary and confirm where geometry is derived.